The enemy and boss scripts spawn prefabs in a clumsy way. They declare a local GameObject, assign it on the next line, and cast the result of Instantiate with (GameObject) or "as GameObject". Each script does it a little differently, and the casts are noise now that Instantiate returns the prefab's own type when the field is typed. I want the spawn sites in the boss script, and the same pattern in the other enemy scripts, to read as a single typed declaration with no redundant casts. Spawning behaviour must stay exactly the same.

In the boss script, every spawn follows the same shape. A bare `GameObject hitClone;` is followed by `hitClone = (GameObject)Instantiate(...)`. The same applies to the bug spawned during the attack phase and the points popup on death. The clone is then used right away, either for `GetComponent<Rigidbody2D>().AddForce`, for setting `killPoints.points`, or for `Destroy(hitClone, 1.0f)`. The two-line declaration and the cast add nothing.

Dropping the cast works because `bug`, `points` and `hitEffect` are probably declared as GameObject fields. The generic overload of Instantiate then returns a GameObject directly. I should confirm those field types before removing the casts. If any of them were typed as Object, the cast would still be needed, and the cleaned-up line would fail to compile rather than misbehave. The same reasoning applies to the sibling scripts. BatEnemy has the same two-line pattern. FallingStone uses the inline `(GameObject)` form. EnemyController and PigEnemy use `as GameObject`. In BugCreator the clone variable is never used, so there the call can simply stand alone. In BatEnemy the `(Vector2)` cast on the direction vector is also redundant, because Vector3 converts implicitly to Vector2. The `(Vector2)transform.position` argument passed to Instantiate can stay as it is, since that is the position the code already uses. I'm changing only syntax. Arguments, positions, rotations and destroy delays all stay as they are.

I considered wrapping the repeated spawn-then-destroy-after-a-second sequence in a helper. That would touch many call sites at once, though, and would mix a refactor into what should be a purely mechanical tidy-up. I'll keep it to single-line declarations.

There is no new logic to test. What a check should confirm is that every script still compiles. It should also confirm that a laser hit on the boss still spawns one hit effect that disappears after a second. A kill should still spawn the points popup with the boss's killPoints value, and bugs should still be launched rightward with the impulse force. The other scripts still need a look for any remaining casts of this kind.